When a report item is selected in the results grid, the history query for that item returns rows in an arbitrary order. The history should come back in chronological order by application date, so reviewers can follow how results change over time.

The query for the selected row filters by J.BGXMID and by an inclusive range on t.SQRQ00, then passes the SQL to queryDataServiceOracle. It has no ordering, so Oracle returns rows in whatever order its plan produces. That can differ between runs and has nothing to do with the application date. The existing comment already says SQRQ00 is compared as text in yyyyMMdd form, and string order matches date order for that form. So ordering by t.SQRQ00 as text gives chronological order without any conversion.

I'll append "order by t.SQRQ00" after the date bounds, ascending by default. I could sort the returned DataTable in code instead, but ordering in the query keeps it in one place and stays correct whatever the caller does with dt. Rows with the same date keep no defined order among themselves. A test should check that rows spread across the range come back with SQRQ00 non-decreasing.